The startup test in HumanResourceTests finds and closes the login dialog with its own hand-rolled timer, duplicating what the shared dialog-closing helper already does. It only checks that some login window appeared. It should show the main window, confirm that the login dialog was the only window that came up, and close it the same way the other tests do.

Right now the test creates a 100 ms Timer whose Tick handler scans Application.OpenForms for a visible frmLogin, stops itself and closes that form. It then shows main and asserts the captured login is not null. That test tells us nothing if a message box or some other window pops up as well. It also repeats the logic in the Dialogs module's ClosedDuring, which closes new visible windows and reports each by type name, or by its text for message boxes. The natural replacement is to assert ClosedDuring(Sub() main.Show()) equals {"frmLogin"}, which is stricter and shorter.

There is a catch. frmMain is the MDI container, and it is shown inside the action, so it is new relative to the "before" snapshot and ClosedDuring would close it too. I need the helper to skip forms where IsMdiContainer is true, and I'll note that in its summary. The menu tests can then rely on the main window staying open after login. The test should pin down that exactly one window, frmLogin, opened and was closed during startup.